In advanced folder mode, the source folder box accepts typed text, so a mistyped or half-edited path can reach the run unchecked. The source should be settable only through the "Source..." picker, so the folder that gets combined is always one the user actually chose.

Right now AdvancedFolder_SourceFolder_TB is an ordinary editable TextBox next to the "Source..." button. The folder run probably reads its path from this box and hands it to Directory.GetFiles, and the matching FITS files it returns are now sorted by name. A typed path that doesn't exist, or stray edits after picking a folder, would probably surface as an exception or a run over the wrong folder. I could validate the text before the run, but setting ReadOnly = true in the initializer stops bad input at the source. The box still shows the chosen path, and it can still be selected and copied.

The destination box stays editable. That is deliberate: the user may want to type a new folder name there. I still need to check that the Source button's handler writes to the box's Text, because ReadOnly only blocks the user and not code. A test should confirm the box is ReadOnly and that picking a folder still fills it in.